The joint rollover error message shows the wrong limit. After it is first shown, later rollover errors keep that first maximum value and unit even when another joint has a different limit or unit. Each message should show its own joint's values.

Today GetRolloverUIString loads "RobotMasterKinErrRolloverJoint" only once, when rolloverUIString is null. At that moment maxValue (formatted "0.#") and unit are put into the text, and the result is stored in the static field. Every later call reuses that stored text and only fills in jointNum + 1 through string.Format. So any later call with a different maxValue or unit reports the first joint's values. The other getters in this class probably cache safely because they take only a joint number, but this one is the odd case.

I will drop the cache for this string and load and format it on every call. A cache keyed by value and unit would be possible, but an error message is not on a hot path, so that complexity is not worth it. Removing the field means nothing else may read it, which I should confirm. A test should call the method twice with different maxValue and unit and check that the second message shows the second values and the joint number plus one.